When the phone app is deactivated (tombstoned) and then activated again, the cities the user has added are lost. After reactivation the app should show the same cities and their weather as before. Users expect their list to survive switching away from the app.

Today the app keeps the user's chosen cities only in memory, as far as I can tell. A deactivate/activate cycle probably rebuilds the view model from scratch, so a city picked from HotCities vanishes. The fix is to save the city list when the app is deactivated and restore it when it is activated, probably in the application lifecycle handlers. Saving once at deactivation seems better than persisting on every add or delete, because the lifecycle events are the natural boundary for tombstoning. Restoring has to be done before the main page binds to the data. The empty-list case and a city that was deleted before deactivation should both come back correctly.

The test in RalmeRel.Tests goes through PhoneRun.Launch: tap Pivot 1, tap HotCities 1, back, deactivate, activate. It then checks that the last page still shows "pivot: item 0 of 1", CityName 上海 and Temp 8. So it confirms that exactly one restored city comes back with its data.